The line and curve chart types spell the step-line series type several different ways (Step, Hv, Stepped, Stepline), and this file also carries stale usings. The aim is one shared name, OfmSeriesType.StepLine, used everywhere, so step curves keep rendering with their corner points and the charts build cleanly.

This file adds a corner point at the new X with the previous Y, but only when series.SeriesType equals OfmSeriesType.Step. Other chart types test the same enum under different names. Two line chart types use Step, a curve chart type uses Hv, another uses Stepped, and a line chart type uses Stepline. The enum member is being settled as StepLine, so this comparison has to move to it. Otherwise the file stops compiling, and the step behaviour would drift from the other renderers. I am renaming the comparison only and leaving the corner-point logic unchanged, so 10,50 then 20,30 still gives 10,50, 20,50, 20,30. I also drop the short usings Base and ViewPort.ViewModels. I think nothing in this file needs them, but I need to confirm that, because relative namespace usings can silently resolve to something else.

In one sibling file, the label enum cases are renamed at the same time, and in the sibling files ambiguous Common.* references become qualified as Charts.Common.* or fully qualified usings. A test should pin the step expansion: the first point gives one vertex, and each later point gives two, at (newX, prevY) and then (newX, newY). It should also check that a non-step series gets no extra points.